The HostApp test classes label their tests with codes such as O10, O11, O11_O12, H7, H9 and S1–S3. These codes appear as prefixes on test method names and in the comments at the top of each class. Nothing in the test project explains them, so a reader cannot tell what they mean. The same code also turns up in more than one class (H7, for example, is on both friends-window and call tests). Test names and class comments should describe behaviour by themselves, without these unexplained labels.

Today each `[Fact]` in AvatarTests starts with a code, for example `O10_EditorTabsPartsIconsAndSkinAreStored_...`, `O11_ASentenceGivesGenderPartsAndFace_...` and `O11_O12_OnTheHeadsetASentence...`. The class comment also opens with "O10 and O11 from HostApp". The rest of each name already describes the behaviour: editor tabs, one-sentence creation, going back to the auto choice. The code prefix adds nothing a reader can use, and the O11_O12 form shows these codes do not map cleanly onto single tests. The other test classes use the same scheme. OnboardingTests has O1–O9 and O13, the friends panel has H6 and H7, the call tests have H9, H10 and another H7, and StartupTests has S1–S3. So this is a sweep across the suite, not a fix in one file.

I'll strip only the prefix and the leading code phrase in each class comment, and keep the descriptive part of each name unchanged. I could instead define the codes somewhere, but nothing in the tests points to where that would go. Descriptive names are already the suite's convention, so dropping the prefix is the smaller and clearer change. The comments keep "From HostApp" and the scene and object context, because that part explains how each test is set up.

Renaming changes the test IDs. Any filter or CI list that selects tests by these prefixes probably needs a look. I should also check that the new names stay unique within each class: if two methods differed only by prefix, removing it would collide them. They don't here. None of the bodies change, so running the suite should give the same results as before under the new names.